Code across the game logic and UI is full of casts that do nothing, such as a (float) on a literal zero and (int) on values that are already ints. They make the code harder to read. These casts should go, and behaviour must stay exactly as it is.

In this file, the position for weapons whose SpellConfig.AffectHeight is at least 12 is built from endPos.x, 0 and a zero cast to float. The int literal already converts implicitly to the same float, so the cast adds nothing. The rotate-type switch puts an (int) cast on each BeAttackedEffectRotateType case label. Dropping that cast only compiles if those members are probably already int constants, or if rotateType has the same type. I still need to check how BeAttackedEffectRotateType is declared before trusting the change. The same question applies to LogicObjCompID elsewhere.

I only remove casts that the compiler would insert anyway. I keep any cast that changes meaning. For example, the float casts on WorldAttackX and WorldAttackZ stay, and I don't touch the double arithmetic in the UI percentage text. A test should confirm three cases: NotRotate leaves the rotation unchanged, Rotate180 turns the effect 180 degrees about world up, and an unknown rotateType leaves the spawn rotation. Beyond that, a clean build is the main check.